Error and info messages across the cut-opening tools currently go through MessageBoxUtilities.ShowMessage1, a helper whose name is unclear. The wanted outcome is that every call site uses the plainly named ShowMessage entry point, with the same text, icon and behaviour, so the utility's API reads clearly and stays consistent.

In this form's code, two catch blocks report ex.Message through MessageBoxUtilities.ShowMessage1 with MessageBoxIcon.Hand. One of them also sets retVal to Result.Failed first. The same helper is called in other files: one passes an asterisk icon for the "messageNoInsertedOpenings" string, and one passes extra boolean arguments alongside MessageBoxIcon.Information. The fix is a rename at each call site to ShowMessage, keeping the arguments exactly as they are. That means ShowMessage must accept the same overloads, both (string, icon) and (string, icon, bool, bool). I still need to confirm that in the utility class, and check that no older ShowMessage with different semantics would get picked instead.

I'd rather rename everywhere in one pass than leave ShowMessage1 as an alias. Keeping both names would invite mixed usage. Every caller has to move, including the ones in files I haven't opened yet, so I'll search the solution for ShowMessage1. A successful build is the main check. Beyond that, a quick test should trigger an exception path in this form and confirm that the Hand-icon box still shows the message and that Result.Failed is still returned.